The barcode coversheet request handler, like several form handlers and field translators near it, stores values in throwaway locals only to return them on the next line. Elsewhere, variable and parameter names hide what they hold: a session id called formId, a session called form, a translator called locator, JSON text called fields, and snake_case or abbreviated names like raw_arr and tok. This makes the code harder to read and review. Tidy these spots so each name says what it holds and each method returns its result directly. Behaviour must not change.

In the barcode handler, five methods each build a value, put it in a local, and return that local: barcodeFieldsModel, additionalValues, fields, filter and translated. None of these locals is read again, logged or checked before the return. So the extra name only adds a line. Returning the expression directly is the plain fix. The object initializer for BCGFieldsModel stays the same, and so do the LINQ chain in getAdditionalValues and the FilterContextBuilderFactory chain. The null check on data in getMetadata stays in place, with MetadataCollection.Empty as the fallback. Both branches keep their current results.

The same cleanup runs through the nearby files. In the forms handler, the value from CreateFromForm is passed to GetSession, so it is a session id, not a form id, and it becomes sessionId. The IFormSession parameters in getSections and itemMetadataFields become session for the same reason. In the field translators, the object from _locator is a translator, the single upload value is JSON text, the MultiSelect locals get descriptive camelCase names, and the grid translator's Locate delegate field and constructor parameter become _locate and locate, to match their type. One thing I am leaving alone: the log template text still says "locator {valueTranslator}". Only the argument changes. Private names and parameter names can be renamed freely, but the GridFieldTranslator constructor parameter is the one case where a caller using a named argument would break. That call site still needs a look.

Nothing here changes behaviour, so no new test is needed. The existing tests for the coversheet handler, session building, and upload, multi-select and grid translation should pass unchanged. If any of those are thin, the test worth having is one that shows getMetadata returns the empty collection when data is null.